Some comparisons in the world-item code cast a value to Item first, for example when checking whether the misc item changed stage and when building the "Error loading item" and "Error discarding item" log messages. The casts add noise and hide what is being compared. The wanted outcome is plain comparisons that behave exactly as before.

Right now, the stage-replacement branch tests `(Item)oldMisc != misc`. The load and discard error handlers test `(Item)loadedItem != null` before reading `loadedItem.itemName`. The casts appear redundant: the code reads `itemName` straight off `loadedItem`, and the stage comment treats `oldMisc` and `misc` as items, so both are probably already Item or a subtype. Casting up to a base type the value already has only adds clutter. I will drop the cast in all three places and compare the values directly, leaving the log text and the replacement logic alone.

The one risk is operator resolution. If the static types of `oldMisc`, `misc` or `loadedItem` declare their own `==` or `!=` overload, different from the one Item uses or inherits, removing the cast could select a different operator. Before I finish I need to check those declared types. This matters most if Item sits on a Unity object base with its own null semantics. If the types resolve to the same operator, a test should confirm two things: replacement still runs only when the misc reference actually changes, and a null `loadedItem` still logs "misc not found." instead of throwing.